The alert text that live-ops messages pop up never gets wired up at startup. Its scale and fade tweens go nowhere when they finish, so the on-screen copy is never told to go away. The alert should grow, fade out, and then be removed, the same way the other message box prefabs are prepared and registered at launch.

At launch, GameLauncher loads the message box prefabs, adds their handler components, and hands them to UIMessageBoxManager.Instance. The tower-buy energy box, for example, gets an EnergyRefillHandler and is stored in _MB_TowerBuyEnergy. The alert text prefab, "Label(AlertText)", gets none of this. Nothing receives the end of its tweens, so the viewer that spawns a copy has no signal for when to remove it. I'll follow the existing pattern. I load the prefab from Resources and add LIveOpsManagerHandler to it; the handler name is spelled that way and I keep it as is. I add a TweenScale whose eventReceiver is the text itself, with callWhenFinished set to "OnAlertTextScaleFinished". I add a TweenAlpha going to 0 over 2 seconds, with callWhenFinished set to "OnAlertTextAlphaFinished", and leave it disabled so the fade only starts when the handler enables it after the scale. Then I register the prefab as _MB_AlertText.

Other pieces still need to exist or be checked. The handler has to implement both callbacks and start the alpha tween. UIMessageBoxManager needs the _MB_AlertText field. LiveOpsManagerViewer has to instantiate the registered prefab and destroy the copy when the handler says it has finished. Because these components are added to the loaded prefab asset itself, calling this setup twice would stack duplicates, and I should look at how the restart path behaves. A test should confirm that the fade starts only after the scale finishes, and that the copy is gone once the fade completes.